Signing out, or any moment when the session has no data, crashes the REST client, because the token values are read from empty session data. Separately, JSON request bodies can reach the server in a different form from the text the client signed, so requests get refused. Sign-out should clear the tokens cleanly, and the client should send exactly the body it signed.

In the constructor, the subscription on `_sessionService.WhenAnyValue(x => x.Data)` reads `data.AccessToken`, `data.AccessTokenExpiresOn` and `data.RefreshToken` directly. When `Data` becomes null, probably on logout or before a first login, the subscription throws. I'll use null-conditional access so the tokens become null and the expiry falls back to `default`, which clears the client's state rather than faulting the stream.

The body path for a single non-`BodyParam` argument serializes it with `JsonConvert.SerializeObject` into `requestBody`, but then hands the original object to `AddJsonBody`. That lets RestSharp serialize it again with its own serializer, whose output may differ in casing, null handling or formatting. I'll attach the already-serialized string as an `application/json` request body parameter, so the bytes sent are the bytes that were signed. The `BodyParam` branch still needs a look for the same mismatch. The `TORLERO.Core.Helpers` using looks unused and can go. A test should check that a null session leaves the tokens null and the expiry at `default` without throwing, and that the body sent equals `requestBody`.